When several input files are processed into one output directory, the buffer that receives the output file names is too small. It is sized from the input names alone. Output names include the directory and separators and can be longer, so they may be truncated or the call may fail. The buffer should be sized to fit every full output path.

Right now outFileNameBuffer gets a capacity of longestNameLength times outputFileNum. The old comment says outright that output names go into outputDirectory, that they can differ in length from the inputs, and that separators are left out. So each returned entry is a full path, but the estimate counts neither the directory prefix nor the separator between path and name. It also ignores the list separator between entries and the terminating null. An output name longer than every input name breaks the estimate too.

I size each entry as outputDirectory.Length, plus one for the path separator, plus the larger of longestNameLength and cImageFilePathLimit, plus one for the list separator. I multiply that by outputFileNum and add one for the null. Taking the maximum with cImageFilePathLimit covers output names longer than any input, and it still works when the inputs are tiny or the directory is empty.

The code consuming the buffer probably needs a look to see whether it passes Capacity as the length, which would make it pick up the new size. A test should run with a long output directory and short input names and check that the full output paths come back untruncated.